The receive buffer size is hard-coded in several places: the allocation in initNetWork, the first BeginRead after connecting, the BeginRead after a reconnect, and the BeginRead queued after each handled message. Some are written as 10240*10 and one as 102400. If any of these drifts from the others, a read can ask for more bytes than the buffer holds. The size should be defined once and used everywhere.

Right now initNetWork allocates recv_msg_buff_ as new byte[10240*10]. The connect path and the reconnect path each call BeginRead with a length of 10240*10. Elsewhere in GameClient, the read queued after a successful handle passes the literal 102400, and a comment there notes that this assumes the buffer is at least that large. These values agree today only by coincidence. If someone changes one of them, BeginRead can get a count larger than the array, and that throws. On the reconnect path the catch would then count it as a failed attempt. The C static class already exists, and its doc comment describes the receive buffer's size, so C.PACKET_MAX_SIZE is the natural single source. I'll use it for the allocation and for all three BeginRead calls, and update the comment on C to say that it covers both the allocation and each read's length. The value itself stays at 10240 * 10, so behaviour is unchanged. The comments that still mention 102400 or 10240*10 should probably be checked so they don't mislead. A test should confirm that the buffer length equals C.PACKET_MAX_SIZE and that no BeginRead asks for more than that.